In the gear shop, an owned loot item shows up twice on a tab that already lists it. The Hydra Scale, for example, appears twice under Defense. Each item should appear only once, so the tab stays clean and the buy and sell rows are not ambiguous.

addLootItem walks the player's owned gears. For every entry with is_loot set to "true" and a battle_type equal to gearButton, it appends a row after the tab's regular items. It never checks whether the tab's scroll view already contains an item of that name. When a loot gear is also part of the tab's own item list, the tab ends up with two children of the same name. That is how the Hydra Scale gets listed twice under Defense.

The simplest guard is to skip the loot entry when transform.Find("ScrollView" + tabName) already has a child named ownedGears[i]["name"]. That uses the existing hierarchy as the source of truth and avoids passing the tab's item list around. It assumes the scroll view exists for every tabName that reaches this method, so I should confirm the Loot tab, which seems to use plain "ScrollView", passes an empty tabName. A test should assert that the Defense tab has exactly one Hydra Scale row, that its buy button is disabled, and that the Loot tab still lists it with its owned amount and sell value.